The level scene that the tests build puts the checkpoint at x 5.5 on the corridor, just past the fly and the medal and before the robot. Because of that, a test cannot tell "spotted, so the level starts over" apart from "spotted, so play resumes from the checkpoint". The checkpoint should sit after the robot. Then being spotted before it restarts the level and brings the fly back, and being spotted after it resumes from there. The box in section 4 also needs to be physically present to the game. Its scene-building code should stay free of unused leftovers.

Right now `items()` places the fly at x 2.5, the medal at x 4 and the checkpoint at x 5.5. Any run that reaches the robot has already passed the checkpoint. A spotted player is therefore always sent back to the checkpoint, and the "level restarts, collectibles reappear" path is never exercised. I'm moving the checkpoint to x 13, which the scene's layout puts after the robot. That gives both cases in one corridor: spotted before x 13 restarts the level, spotted after it continues from the checkpoint. I'd rather move the checkpoint than add a second robot or a second corridor, because the rest of the scene keeps its geometry. I'll spell out the intent in a comment at the spot so the position isn't "fixed" back later.

The checkpoint arrow is currently animated with both "Idle" and "Activate". I'm reducing it to "Idle" only. I still need to check what the checkpoint code does with the arrow's Animator when the checkpoint activates, to be sure an activation trigger on a controller without that state does nothing harmful.

The box at (28, 0.5, 4) has a renderer, an Animator and a tongue attach point, but no collider. I'm giving it a unit box collider, passing `true` to `Build.box`. I still need to check what that flag means. Without a collider, anything that finds the box physically, like a raycast or an overlap, probably misses it. The unused `oShow` local in the state setup goes as well, because `Common.state` registers the state either way.

Tests should pin down three things. Being spotted before x 13 restarts the level with the fly collectable again. Being spotted after passing x 13 resumes at the checkpoint without a reset. Any timing assertion on the corridor run has to match the 13 s speed-run time now set in the shared scene setup.